Clicking the port button with a busy, missing or misnamed serial port leaves the app in a bad state: the button flips to "关闭" even though nothing is open, and the failure is unhandled. The port should stay closed, the button should keep reading "打开", and the user should see the reason.

Right now the open branch of the btnComOp handler sets the button text to "关闭" first. Only after that does it assign PortName from cmbComList (when the combo text is non-empty), set BaudRate to 115200 and call serialPort1.Open(). If Open throws because the name is wrong or the port is in use, the label already claims the port is open. The exception also escapes the click handler. The next click would then take the else branch and try to close a port that was never opened.

I'll wrap Open() in a try/catch and set the text to "关闭" only after Open returns. In the catch I'll show ex.Message in a MessageBox, and because the text is set only after Open returns, it stays "打开". I could check the name against SerialPort.GetPortNames beforehand, but that misses a port that exists and is busy. Catching the exception covers every failure case.

The test should select a port name with a "-missing" suffix and click the button. It should then assert three things: a message appeared, port.IsOpen is false, and the text is still "打开". After that, a normal open should still work.